The notifications fragment is hard to read and maintain. Its odd/even/draw analysis uses names that mean nothing, such as `oddbasket`, `oddbasket2`, `fall`, `rem`, `res`, `draws` and `getsjson`. The preference properties and view code carry pointless temporaries and casts. The "wait for draw results" snackbar passes a bare -2 for its duration. Please tidy this code so names say what they hold and intent is obvious. Nothing the user sees may change: the same report text, the same stored preference values and the same snackbar behaviour.

The fragment has several preference-backed properties. For the two delay selections, each getter reads `Preferences.Get` into a local and returns it. The other stored values (notification id, odd/even notification history, stored dates list) do the same. Each delay setter writes `(int)value + 1`, which casts a value that is probably already an int. None of this is wrong, but it is noise. The getters can return the call directly and the setters can drop the cast. The stored values must stay exactly the same: the spinner restore code subtracts one from them and treats -1 as "nothing stored". So the +1 and the defaults stay as they are.

The analysis method does most of the work, and its naming is the real problem. `oddbasket` holds, for each draw, how many winning numbers end in each decimal digit. `oddbasket2` holds the last index within a draw at which each final digit appeared. `rem` counts the odd numbers in a draw. `draws` and `res` are loop indices over the draws and over the winning numbers, and `fall` is a generic counter. I'm renaming these to `lastDigitCounts`, `lastDigitPositions`, `oddCount`, `drawIndex`, `numberIndex` and `i`, and the deserialized object to `rootObject`. A tighter restructure is tempting here, for example replacing the ten-case switch with direct indexing by `lastDigit`. I'm keeping this pass to renames so that it is trivially behaviour-preserving and easy to review. The switch can be collapsed separately.

Because this is a rename, the existing quirks stay as they are. `lastDigitPositions` is never reset between draws, and the comment already says so. I'm updating that comment and the "draws = 3" example in the draw-time comment to use the new names, so they don't point at identifiers that no longer exist. The odd/tie/even thresholds (more than 10, exactly 10, otherwise) are untouched. So are the 71 delay buckets and the five-minute step per draw index. The spinner setup keeps attaching the handler before `SetSelection`. Its list of 1 to 80 is just renamed from `lista` to `delays`.

Smaller cleanups go along with this. The checkbox tests cast `OddCheckBox`, `EvenCheckBox` and `DrawCheckBox` to `CheckBox` before reading `Checked`. Those fields are probably already declared as `CheckBox`, so the casts can go, but I still need to confirm their declared type before removing them. `FindViewById<TextView>` is already generic, so the extra `(TextView)` cast on the history instructions view is redundant. In the date picker, the local named `transaction` is really a `FragmentManager`, so I'm calling it `fragmentManager`.

The snackbar call passes -2 to `DisplaySnackBarMessage`. That is the indefinite duration, and using `Snackbar.LengthIndefinite` makes the intent readable. It needs the `Google.Android.Material.Snackbar` using directive. I should check that `DisplaySnackBarMessage` takes an int duration, so the constant passes through unchanged.

Nothing here should change observable behaviour, so testing is about equivalence. For a fixed draws JSON, the built `TextResult` should be identical before and after, for every combination of the three checkboxes. That includes the counts in the headings, the delay rows and the "(HH:mm)," time lists. Setting each delay spinner should still store position plus one, and a fresh install should still return -1 and skip restoring the selection. The wait alert should still show an indefinite snackbar. A full build also catches any leftover old name or a checkbox cast that turns out to be needed.